The wizard code carries noise that static analysis flags and readers trip over. It casts values to types they already have, and it stores a value in a local only to return it on the next line. Tidy this so the code reads cleanly and the warnings go away, with behaviour unchanged.

In the wizard, the two places that create a group when `currentgroup` is null assign `(string)rule._GroupName` to the group's `Name`. That cast only compiles away to nothing if `_GroupName` is already a string, and the fact that the assignment to `Name` works without it probably confirms this, though I should check the declaration. The helper that builds a tree node calls `RulePanel.AddNode`, stores the result in a `TreeNode` local and returns it straight away. The local adds nothing, so returning the call result directly is clearer.

I'm doing the same cleanup in sibling files: an `(object)this` cast passed to `XmlUtils.FillObjectFromXml`, `(BatchHelper)` casts on `Helpers[...]` lookups, and a split result held in a throwaway local. These are pure simplifications. Nothing beyond a successful build and the existing tests needs pinning down, and it's worth checking that no overload resolution shifts once the casts are gone.